Fetching a page's VC status and rotation through GetSpecificPageVCStatusAndRotation sends the SDK instance's stored project id, not the project id the caller asks for. The caller's project should be used in both the query and the header, so the right page is returned.

Right now the method builds its criteria dictionary and its headers from _pinprojectid. That looks like an instance-level field. So whatever project the SDK object was set up with is what goes to /ProjectDocument/GetSpecificPageVCStatusAndRotation, in both the pinProjectId query value and the header that addPinProjectIDToHeader fills. The method also has a pinProjectId value in scope, probably a parameter. The caller's intent is silently ignored whenever the two differ. One fix would be to reset the field before the call, but that changes shared state. Using the local value directly is narrower.

The same pattern exists in the sibling implementation that calls the same endpoint, so I'm changing both. I should check whether other callers depend on the field's value, and whether pinProjectId could ever be unset where the field was relied on. A test should pass a project id that differs from the instance's id and assert that both the query string and the header carry the passed value.